The client session code and the protocol message parser use names that say the wrong thing. The helper that hands out the next sequential client id is named like a setter. The loop over accepted protocol versions stores each accepted major number in a variable called "min version". The session key bytes sit in a one-letter variable. A string holding a byte count carries an integer-style prefix. The bytes added to reach an 8-byte boundary are called "floor". There is also a redundant cast. I want names that match what each thing holds, with no change in behaviour, so the login and parsing paths are easier to review.

Today the constructor gets `_sessionID` from `Client.SetId()`. That method is private and static. It returns the next sequential id and checks `_clientID` against `int.MaxValue`, so nothing about it sets anything from outside. I am renaming it to `NextId`. Because it is private, the only callers are inside this class, and the constructor is the one I know of. I still need to search the class for any other use. The wrap-around check at `int.MaxValue` stays exactly as it is.

In the version check, each entry of `BuildSettings.ProtocolVersion` is parsed from its first character and compared to `majorVersion`. That value is an accepted major version, not a minimum, so `minVersion` suggests a range check that does not exist. Calling it `acceptedMajor` makes the equality test and the `_bIsClient_50` assignment read correctly. In the login path, `b` holds the bytes copied out of `combinedBytes` after the challenge bytes and passed to `_crypto.SetKey`. Calling it `sessionKey` matches the existing log line "Get the session key." The `(Int32)ret` cast is a no-op because `ret` is already declared `Int32`, so I am dropping it.

In the parser, `nBytesInBlock` is a string that is trimmed at the first space and then parsed into `nBytesInHeader`. Its `n` prefix clashes with real integers nearby, so `strBytesInBlock` fits better. `floor` is really the `8 - mod` padding that rounds `nBytesInNextBlock` up to a multiple of 8, so it becomes `padding`. None of this should alter behaviour. Tests should confirm that ids still increment per client and that a major version of 5 still sets `_bIsClient_50`. They should also confirm that a block length not divisible by 8 is still rounded up, and that a non-numeric header size still raises the same exception message.